When the CMS server answers a request with a failure status, the tool tries to read the error text out of the reply body. If that body is empty, is not the expected JSON or XML, or lacks the expected fields or attributes, reading it throws instead of reporting the failure. The result is an unhandled exception in place of a clear error. A failed request should always produce a readable error message and code. It should use the server's message when one is there and fall back to the HTTP status when it is not.

For a failed status code, the send path skips responseProcessor and calls ParseErrorResponse(response), with nothing around the call. In the JSON branch, DeserializeObject returns null for an empty body, so the next line dereferences jsonErr.message and throws. In the XML branch, the code reads Attributes["error"].Value and Attributes["message"].Value directly, so a root element missing either attribute throws. A body that is not valid JSON or XML makes DeserializeObject or LoadXml throw too. In every case the exception escapes the caller, and m_ErrorMessage and m_ErrorCode are never set to describe the failure.

I fix this at two levels. First, the expected near-misses should degrade gracefully. With jsonErr?.message, an empty JSON body still gives "NotFound (404) - " with an empty tail. With ?.Value on both XML attributes, a missing message formats as an empty string through "{0}". Second, a body that can't be parsed at all shouldn't crash either. I wrap the ParseErrorResponse(response) call in a try/catch. On any exception it falls back to the other ParseErrorResponse overload with eBadResponse, the status code as text, and the exception. Catching inside each branch would mean repeating that fallback, and it could still miss LoadXml or deserializer errors. Wrapping the single call site handles every kind of parse failure the same way. I also update the comments that currently say these lines throw.

Tests should run against a one-reply loopback server. A 404 with an empty JSON body should give a message starting "NotFound (404) - " with no exception. An XML reply with no attributes should give an empty message. A body that is malformed for its type should leave eBadResponse as the error code, with the status text as the message.